The test host can only build a lone shop slot holding a fixed item. The real in-run shop is missing: a shop that draws each slot's item from a list, shows only some slots at the start, and has an upgrade stand that costs gold. So we cannot test that the shop refuses items the player cannot pay for, that its draw is the same for the same level seed, that it shows one more slot for each shop level, or that an upgrade must be paid for and then restocks the shop and opens a slot. The host should build that shop and its stand the way the prefab holds them.

Today the helper class builds the plainest items, a heal action and a single `DAShopItemTrigger` slot. The slot is a root object with a `MagicCustomController`, its interaction point, the item's visual and the price panel, and it is handed one `BuyableItem`. Nothing builds a `DAInGameShop`. That means none of the shop's own behaviour runs under test: drawing items per slot, limiting the visible slots by `avaibleSlotsOnStart` and shop level, and the upgrade steps. The economy tests I want to write depend on all of it.

I will add a shop builder. It takes an id, a position, the number of slots shown at start, and one array of items per slot. It creates an inactive root holding the controller and the `DAInGameShop`. It fills the shop fields that would otherwise be null: an empty `shopSlotsObjects` list, empty `ChildObject` and `weaponBackupSlot` arrays, and a fresh `DAInGameShopData` whose `toDoOnBuyItemUpgradeShop` is empty. For each array it builds a `RandomList` of `BuyableItemAndWeight` entries and puts it in a `ShopSlot` as that slot's only entry in `itemsDependingOnShopLevel`. It then builds a slot one metre along x for each index. The slots get no item because the shop is meant to assign one when it draws. The root is activated only at the end, so the shop probably finds its child slots and has complete data when it wakes. To allow this, `Slot` gains an optional parent transform. It sets the parent before the position, so the world position still holds whether or not there is a parent. Existing callers that pass no parent behave as before.

The upgrade stand is a separate builder. It appends one `UpgradeShopPrice` step to the shop data, priced in `CollectibleType.GOLD`, and sets `resupplyShopOnUpgrade`. The stand gets its own root and controller rather than sitting under the shop. The shop's controller treats every trigger under it as an item slot, so a stand nested there would probably be picked up as a slot. The stand is a `DAShopUpgrade` holding the shop, an empty trigger data asset, a selection object, an `InputListener` child and a `DaShopUpgradeUI` panel. The panel has one TMP cost text and an empty `onCannotBuy`. Order matters here. A scene shop has its `shopUpgrade` field set before it wakes. So I deactivate the shop, build and wire the stand, activate the stand, and then restore the shop's earlier active state instead of forcing it on. That way the shop wakes again knowing its stand.

I considered keeping standalone slots and setting their items by hand. That would skip exactly the code under test: the seeded draw, the slot counts and the restock. It also would not match how the prefab holds a shop.

Edge cases follow. Each slot has a single list, and that list stands for every shop level. Whether the shop clamps the level index into that list, or indexes past it, still needs a look once `shopLevel` is above zero. `slotsOnStart` can be smaller than the number of slots, so the extra slots should be inactive until the shop level grows. Shop ids matter because the draw is tied to the level seed. Two shops with the same id should draw the same items.

The tests should pin down the following. An unaffordable buy leaves gold, health and the slot untouched, and a paid buy takes the price, applies the heal and hides the visual. Two shops with the same id draw the same names. Two of three slots show at level 0 and all three show at shop level 1. An unpaid upgrade is refused, and a paid one spends the gold, restocks the shop and shows one more slot. Tests that change `shopLevel` must reset it.